Ending a game should stop the render loop and close the activity without the caller ever blocking. Today the method can wait indefinitely for the render thread to finish, retrying on interruption. It should simply stop and return, freeing any calling thread at once.

Right now EndGame clears `_running`, casts `_context` to an Activity and calls Finish. If the current thread is not `_renderThread`, it then loops on `_renderThread.Join()`, retrying on every InterruptedException. The comment says EndGame runs on the render thread, so that early return is the usual path. The join branch is a fallback that would block any other caller, possibly the UI thread, until the loop exits, and the retry loop means an interrupt cannot break the wait.

I'll drop the join branch entirely and keep only the flag and the Finish call. I'll also reword the comment: after Finish, control returns to Run, which ends because `_running` is false. That relies on every caller of EndGame running on the render thread, so its call sites still need a check. A test should confirm that EndGame returns promptly and finishes the activity, and that the render loop stops afterwards.